Saving a command whose "zone" parameter has no zone selected crashes, for example when the presentation has no zones. In that case the dialog should simply leave the zone value unset instead of throwing. The other parameter editors already cope with an empty list.

When the parameter is named "zone", the code reads cbZones.Items[cbZones.SelectedIndex] straight away. An empty combo box, or one with nothing selected, has SelectedIndex -1, so the indexer throws and building the command fails. The existing comment already says this editor skips the empty-list check that the other editors have. I plan to guard the lookup with SelectedIndex >= 0 and only call SetTextValue when an item is actually selected. Otherwise newParameter is still added to newCommand.Parameters, just with its value never set.

I'm not choosing to default to the first item, because that would quietly pick a zone the user never chose. Anything that consumes the command should probably be checked to confirm it tolerates an unset zone value. A test should pin down two cases: with zero zones the command is built without an exception and the zone value stays unset, and with a selected zone its Tag is stored as the value.